The 3D scene view control no longer builds against the rest of the project. Several of its calls no longer match what they call: the native scene's sun-time and time-extent setters, the helper that supplies an empty 3D coordinate, the localized string lookup for error messages, and the mouse-wheel zoom-direction setting. Until the view compiles, nothing that hosts a scene can be built or tried. The view should compile again and behave as before: the same sun time, time filtering, elevation-source errors, argument-null messages and wheel-zoom direction.

The scene view forwards state to the native scene in several places, and those calls have drifted from the types they talk to. When the sun time changes it passes the result of `timeOfYear.ToMillisecondsSinceEpoch()` straight to `CoreScene.SetSunTime`. When the time extent changes it passes the start and end values the same way to `CoreScene.SetTimeExtent`. The native setters probably take a `long`, while the extension method probably returns something wider. I need to check its return type. If it returns a `double`, the implicit conversion fails to compile, so I will cast explicitly to `long` at each of the three call sites. Changing the extension method instead is riskier, because other callers may rely on its current type. A cast also drops any fractional millisecond, which the native side cannot use anyway.

In the screen-to-location path, the code seeds a `CoreCoordinate3D` from `CoreGeometryHelper.empty_point_3d_struct` and fills in X, Y and Z only when the native result is valid. The helper now seems to expose this value as a method, `get_empty_point_3d_struct()`, so I will call that. The effect should be the same: an empty coordinate when the hit is not valid, and a filled one when it is. Since the method probably returns a struct by value, each call gets its own copy to mutate. I should still confirm that nothing else depended on a shared field.

Error messages currently come from a bare `Resources.GetString(...)`. This covers the "elevation source already in view" `InvalidOperationException` and the `ArgumentNullException` guards on viewpoint and camera in the set-view methods. Inside `Esri.ArcGISRuntime.Controls`, that name no longer resolves to the string table. Qualifying it as `Properties.Resources` points at the right class without adding a using directive, and a using directive could clash with another `Resources` in scope. The resource keys stay exactly as they are: `SceneView_ElevationSourceAlreadyInView` and `Generic_RequiredParameterIsNullOrEmpty`.

The wheel handler compares `InteractionOptions.MouseWheelZoomInDirection` against `MouseWheelZoomInDirection.Up`. The property keeps its name, but its enum type now appears to be `MouseWheelDirection`, and the matching member is probably `Forward`. I must keep the same mapping. When the setting is the forward direction, a positive `wheelValue` zooms in. Otherwise a negative one does. I should check the enum's members to make sure `Forward` really means what `Up` meant, or the zoom direction flips silently for users who never changed the setting.

Other files are moving in step. There are new native wrappers such as `CoreViewBase`, `CoreAtmosphereMode` and `CoreTrace`, a 2D `MapView`, and a `TimeExtent.Intersects` method. This file only needs to agree with them. Once it compiles, I will look through the rest of the scene view for other references to the old names: further `Resources.GetString` uses, other places that read the empty 3D point, and any other millisecond conversion passed to the native scene. A partial fix would just move the build failure elsewhere.

For tests, I want to pin down behaviour rather than compilation. Setting a sun time or a time extent should reach the native scene with the whole-millisecond values of the dates, including a null time extent taking the other branch. Passing a null viewpoint or camera should raise `ArgumentNullException` with the parameter name and the localized message. Adding an elevation source that is already mapped should raise the localized `InvalidOperationException`. A positive wheel delta should zoom in under the default direction and zoom out when the setting is reversed. A screen point that misses the surface should yield the empty coordinate.